A filtered view taken from a collection, for example through SelectForKeys, does not behave like a window onto its source. Items added to or removed from the view never reach the collection it came from, so saving the source loses them. Removing an object that was never in a collection still marks it deleted, so saving can delete another owner's data. Loading through a filter with OR-joined equality conditions also fills those values into the loaded objects, for example an account found by company ID or e-mail. Views should keep their source in step. Strangers should be left alone.

Today Add on the collection calls AddEx and AddToSubSelections. That updates the collection and the views hanging off it, but never the collection a view was selected from (_selectedFromColl). Remove calls EnsureLoaded, takes the item out of _List and, if the item is not freshly INSERTED, signs it as deleted and queues it in _RemovedItems. It never checks whether the item was in the list at all. So an object belonging to a different StateHolder, handed to Remove, is deleted on the next SaveCollection. Removing through a view also leaves the source untouched, so the source's save never deletes it.

The fix stays in Add and Remove, not in every caller. Add forwards to the source through AddEx, but only when the source list does not already contain the object. That way re-adding an item the source already holds, such as all[1], does not duplicate it. Remove returns at once when the item is not in _List, and otherwise forwards the removal to _selectedFromColl. Forwarding through the source's own Remove gives the same guard and deleted-marking, and it chains up through nested views. Separately, building objects from rows copies EQ filter values into a constraints dictionary. I restrict that to values whose parent binds with AND or stands alone, because an OR branch says nothing certain about a given row. This probably explains a company ID turning up on an account found through an OR'd lookup. Other places that build views may still need a look.

The test sets up two holders, both with V_A, plus V_B on the first. It takes a view for IntValue:1, adds two new values to it, removes one, and re-adds an item the source already holds. The source must then count 3. Removing the other holder's item from the source must change nothing. After saving, reloading must show V_A, V_B, V_C for the first holder and V_A still 1 for the other. I also assert that CompanyID on the account found by company ID and e-mail stays null.